When the data selection is restored, the colour charts often keep showing the previous data, because the button for that data is not marked as selected. The matching button should end up checked and the charts should redraw for it. The Luv and xy charts should also keep the size the panel's resize handling gives them, not simply stretch to fill it.

Today, when a selection `sel` is found, the code calls `HandleDataSelection(sel, EventArgs.Empty)` directly. The existing comment says that handler acts only if the button is already checked, so for an unchecked button nothing redraws and the charts go stale. I will set `sel.Checked = true` first and keep the direct call. Checking the button fires the handler only on a state change, so an already-checked button still needs the explicit call. The edge case is a button that was not checked: the handler probably runs twice, once from the check change and once directly. That is acceptable only if `HandleDataSelection` is idempotent, which I still need to confirm.

Separately, `chartLuv` and `chartLxy` are docked with `DockStyle.Fill`. That fights with `HandleChartSizeChanged` on `panelChart`, which probably sets their size and position itself, perhaps to keep them square. I will switch them to `DockStyle.None` and leave the bars filled. I also need to check that the resize handler really sizes both charts on the first layout, or they may start at their designer size. A test should restore a selection whose button is unchecked and confirm that it becomes checked and the charts show the new data. It should also resize the panel and confirm that both charts follow the handler's geometry.